When the licence screen (home «License», then the activation info screen) opens on a device that has never been activated, it should say plainly that the device is not activated, with the status reading «غير مفعّل». Pressing its refresh button on such a device should end in the screen's own clear message, one starting «تحديث الاشتراك: تعذر قراءة بيانات التفعيل على هذا الجهاز», and the button should become usable again. It should not leave a misleading status, a generic failure or a stuck button. Users on fresh machines land here first, so this path has to say what happened.

The refresh on frmActivationInfo reads the device's activation before anything else, and on a device that was never activated nothing is there to read. I still need to check how that read fails today. Probably it throws, or returns an empty result that later code trips over, and the error either escapes as a generic exception or is swallowed while SimpleButton1 stays disabled. The status label LBLACTIVATIONSTATUS should also be checked: it may show something other than «غير مفعّل» when no activation record exists. The fix I want is narrow. The screen should state that the device is not activated, and a failed read during refresh should end in a message titled as a subscription refresh and naming the device's activation data as unreadable. After that the button is enabled again. I'm not changing what activation means or how it is decided, only what this screen shows when the data is missing.

The refresh does its work on a worker and finishes on the window thread. Under Application.Run that works because a WindowsFormsSynchronizationContext is installed. In a test it isn't, so the continuation could run elsewhere or never reach the form. The test has to install one and put the previous context back in Finally. The company screen's open normally selects the licence company before sign-in, so the test should call SelectLicenseCompany the same way and ClearLicenseCompany afterwards, or later tests would inherit that state.

The test should pin down two things. The status text must equal «غير مفعّل». Among the message boxes raised either while the screen opens or while the refresh runs, one must start with the refresh's own message. To avoid racing the worker, the test should wait up to 60 seconds for the refresh button to come back enabled before closing the form.